Some local variable names in the main form make the code hard to follow. In the polling timer handler, a flag called showPending actually decides whether the timer stays enabled. In the add-in combo box measure handler, values called h1, w1 and h2 sit beside the icon's h and w, and it is easy to confuse them. A caught exception in the per-class timing loop is named ex11. I want these names to say what the values mean, so the next person reading or changing this code does not misread it. Behaviour must stay exactly the same.

In timer1_Tick the boolean starts as true. It is set to true again when the log text changes, and set to false when a failed or "eof" result comes back whose Result value is not "IGNORE". At the end of the try block it becomes timer1.Enabled. Its only effect is whether polling continues, so showPending is misleading: nothing about "pending" is displayed. I am renaming it keepPolling. The assignments, conditions and the comment about the timer staying off when an exception is thrown all stay as they are. The redundant set to true after the log text changes also stays, because removing it is not part of a pure rename.

In the combo box measure handler, h and w are the icon dimensions, and I keep those names. sz is the measured text. h1 and w1 become textHeight and textWidth. h2 becomes itemHeight, which is the running maximum of e.ItemHeight, h + 2 and textHeight + 2. The width line keeps Math.Max(e.ItemWidth, w + 3 + textWidth). I considered renaming h and w as well, but they are declared above this block, so I leave them alone to keep the scope small. One thing I need to check is that itemHeight does not clash with any other local or lambda parameter in that method.

In the per-class timing lambda, ex11 becomes ex. Before doing that I need to confirm that no enclosing scope already declares a local named ex. C# rejects a catch variable that shadows an outer local, for example one from a surrounding catch block, and the build would fail. The name ex11 suggests the author may have hit exactly that, so this is worth checking.

Nothing outside these methods should refer to these locals, so no other file needs to change. The goal is for behaviour to stay identical, so a test should confirm it still matches. The timer should stay enabled after normal ticks and after "IGNORE" results, and it should be disabled on a non-ignored failure or eof. The measured item height should be at least icon height + 2 and text height + 2. A successful compile is the main guard for the ex rename.